The enemy ship manager no longer builds now that the config's HP and gold multipliers are stored in a type Unity's float math does not accept directly. Normal and boss HP boosts and the boss gold multiplier must keep the same values as before. Separately, code that deals plain, non-critical damage to the enemy ship should not have to pass a crit flag every time.

Today the HP boost adds Config.NormalHPMultiplier through Mathf.Max(..., 0f) for Normal and GoldenEnemy. For MiniBoss and MegaBoss it adds Config.BossHPMultiplier, indexed by LevelData.BossesDestroyedThisGalaxy modulo the array length. GetBossMultiplier returns an element of Config.BossGoldMultiplier, picked by bossIndex modulo length. All three assume the config values are plain floats. The project uses the anti-cheat obscured types, so these config fields have probably become obscured or double values. Mathf.Max and a float return then no longer resolve without a conversion. The smallest fix is an explicit (float) cast at each read. I prefer that to overloads or changing the return type of GetBossMultiplier, because the rest of the boost math and that method's float signature stay as they are. The zero clamp and the modulo cycling are untouched. Config.DailyBeastHPMultiplier is read without a cast, which suggests it is still a float, but that needs a look.

TakeDamage takes double damage, a DamageType, a position, isCrit and an optional SwarmObject. Giving isCrit a default of false lets new non-crit callers omit it, and existing calls behave the same. A test should check that the normal, golden and boss HP boosts and the cycling boss gold multiplier return the configured values. It should also check that a TakeDamage call without the flag is handled as a non-crit.